Singer-song tracks get out of sync with the song editor control. A new singer-song track's score does not pick up the group's mute state or the chosen voice, and closing the document leaves its songs in the control. New tracks should start matching their group, and closing should clear them out.

When a singer-song group is created here, I add a SingerSongCircuit with a fixed start and two-second duration and record it for undo. I never switch the song editor control to that group, though. The control only builds a track's score when it is first switched to, so nothing can hold the group's mute flag or the cast yet. On close, I dispose SongEditor and the synchronizers but leave the per-group songs inside ObjectHolder.SongEditor. I expect stale scores to pile up across documents.

My fix in the creation path is to call ChangeSong(group.Id) first, so the score exists. Then I call SetMute with group.IsMuted, and assign unit.CastId when castId is non-null. The order matters, because setting mute or voice before the score exists would probably do nothing. The import path and the group-paste path already call ChangeSong, so there I only add the CastId step. The IsMuted setter and unit activation also need to forward mute to the control, so it stays current after creation. On close, I remove the song of every group whose Category is SingerSong.

A test should check that a new muted group's score is muted and carries its cast. It should also check that the control holds no songs after close.